The poultry price page always fetches its data from a fixed internet address, so it cannot be run against a local or test server. It should be possible to point the app at another server, keeping each request's path, so the screens can be exercised end to end.

Right now the page builds its request with a hard-coded new Uri for the prices JSON and hands it straight to HttpClient.GetAsync. Nothing lets a test redirect it. The helper class is gaining ServerUri, which reads POULTRY_EXPERT_SERVER. When that variable is set, it replaces the scheme, host and port and keeps the path and query. When it is not set, it returns the address unchanged, so normal runs behave as before. I route the fetch through it instead of adding a per-page override, so every screen goes through one switch. Because Web is a static class, the old namespace-style import becomes a static using. That lets ServerUri be called unqualified here and in the sibling pages.

The Arabic date check also has to follow the shared language enum. It compares UserLanguage with Language.Arabic in place of CultureIdEnum.ArabicEG, matching the egg page. A test should set the variable to a local server and serve the prices path. It should then check that the table renders from that data, and that a dead port falls into the existing catch path.